The laser sight sometimes stops short and snaps to the weapon's own position, even though something further along the beam is hit. When one of the three sight rays misses and another hits, the laser should end at the nearest real hit. It should never collapse to zero length because a ray hit nothing.

LaserSight casts three rays, hitSight, hitSight2 and hitSight3, and when any of them has a collider it picks the smallest distance to set maxLaserDistance. A RaycastHit2D that misses reports distance 0, and the current comparisons never check which rays actually hit. So a missed ray's 0 can win, which the existing comment already admits. That puts laserSightEnd at transform.position plus a zero-length offset. The strict less-than comparisons also behave oddly on ties. If two distances are equal and smallest, both first branches fail and it falls through to hitSight3, which may be the larger one.

My fix is to treat a ray without a collider as reaching the full maxLaserDistance, then take the minimum using less-than-or-equal so ties resolve sensibly. I could drop misses from the comparison with more branching, but substituting the full length keeps the existing three-way structure and reads clearly. A test should cover one ray hitting while the other two miss, and check that the end lands at that hit. It should also cover two rays with equal distances, and the case where all rays hit.